The test helper that answers modal dialogs closes message boxes outright. A user presses the default button instead. Tests such as clearing all statistics therefore do not follow the path a real user takes. Message boxes should be dismissed the way a user would, with their text still collected.

Answering hooks Application.Idle and walks the open modal forms. A form without a msgbox_text field goes to the caller's answer delegate. A message box has its text stored and is then dismissed with box.Close(). Closing the form is not the same as pressing its button. The DialogResult probably comes back as Cancel or None rather than the default button's result, and focus and activation may be restored differently. Code that acts on the result, or that runs after the box is dismissed, such as keeping the lesson control focused or the selected tab after clearing statistics, then follows a path no user hits.

Pressing AcceptButton with PerformClick fixes both problems: the box returns its default result and closes itself. I prefer this to setting DialogResult by hand, because it goes through the box's own handling. One edge case remains. If a message box has no AcceptButton, the cast gives null and PerformClick fails with an exception. I should check that every box the app shows sets one. The doc comment has to change to match. A test should pin that the "Обработано" texts are still collected, and that the window keeps its tab count and selected tab after clear-all.